IconManager leaks an icon handle each time it fetches a small icon through SHGetFileInfo. Nothing ever releases the handle. In a file browser that shows many icons, the leaked handles pile up and use up the process's GDI/USER resources. Each icon fetch should leave no handle behind.

Today the icon-fetching method in IconManager calls Win32.SHGetFileInfo. It then returns System.Drawing.Icon.FromHandle(shFileInfo.hIcon) directly. SHGetFileInfo hands ownership of that hIcon to the caller. An Icon built with FromHandle does not own the handle, so disposing it does not free the handle, and nothing else calls DestroyIcon. Every call therefore leaks one icon handle. I can't simply destroy the handle after wrapping it, because the returned Icon would then point at a dead handle.

My fix is to Clone the FromHandle icon, so the copy owns its own resources, and then release the shell's handle. To release it I need a DestroyIcon declaration from user32.dll in the Win32 class, next to SHGetFileInfo, and I update the class comment to match. If SHGetFileInfo fails, hIcon is probably zero, which the existing code already doesn't handle, so I leave that path as it is. A test should fetch many icons in a loop, check that the process's handle count stays flat, and confirm the returned icons still draw.